The sex-statistics method in the beneficiary statistics service has misleading local names. A variable called `qtdSexoHomem` ("male count") actually holds the counts for every sex group, and the second session is named `ctx1` for no reason. Readers could misread what the method computes. Rename them so the names match what they hold, with no change in behaviour.

In this method, the first `using` block opens a session, groups `Beneficiario` by `Sexo` and projects each group to an anonymous object with the key and its count. The result is stored in `qtdSexoHomem`, which suggests a count of men only, but it holds every group. The loop then copies those groups into `list`, and the existing comment says that list is never returned. The second block opens a new session under the name `ctx1` and runs the same grouping into `EstatisticaViewModel`. Its variable `qtdSexoMulher` ("female count") also holds every group, not only women.

I am doing a naming-only change. I rename the first result to `quantidadesPorSexo` and reuse `ctx` for the second session. That name is free once the first `using` scope closes, so it compiles and matches the first block. I could also delete the dead first block or rename `qtdSexoMulher`, but I keep this change small and leave the logic alone. Behaviour is unchanged, so existing tests of the statistics output should pass as they do now.